The autocomplete behavior reacts to typing, key presses and selection changes, but does nothing when the box receives focus. Focusing the box should trigger the behavior's focus handling, and detaching the behavior should stop it cleanly without leaving anything subscribed.

When the behavior attaches, it subscribes to SearchTextChanged, KeyDown and SelectionChanged on AssociatedObject and creates a fresh DispatcherTimer. When it detaches, it unsubscribes those three and stops the timer. Nothing listens for focus, so the focus-time handling never runs. The fix is to subscribe AssociatedObject_GotFocus next to the other handlers and unsubscribe it beside them in the detach path. I still need to check what that handler does. GotFocus lives on the element itself, so like SearchTextChanged it needs no cast to RadAutoCompleteBox.

GotFocus is a bubbling routed event. It probably fires again whenever focus moves between parts inside the control, such as its inner text box, so the handler must tolerate repeated calls. Keeping attach and detach symmetric matters because each attach builds new state. A missing unsubscribe would leave a stale handler firing after detach, and reattaching would then double-fire. A test should check three things: focusing the box runs the handler once, focusing after detach runs nothing, and after a detach/attach cycle one focus runs the handler only once.